After saving the Dark theme and reopening the settings form, the lblChange label and the buttons do not get the Dark theme's text colour. The theme checks are off by one from the values the theme combo saves. Dark-theme text should be white and readable.

The theme combo stores Theme_Id as 1, 2 or 3 (Default, Dark, Light), but this form's colouring compares against 0, 1 and 2. That makes Dark (2) fall into the branch that sets lblChange to black, and Light (3) match nothing. The button loop has the same problem: its Default branch tests 0, so Default buttons never get black text. I'll shift every comparison up by one so it lines up with the stored values, and rewrite the comment to describe 1 to 3 as the real range. Changing the combo's stored values instead would alter the saved GeneralSetting.dat contents and the test that expects "2" there, so I won't do that.

I still need to check the other Theme_Id branches in the button loop and the rest of the form, because they may have the same offset. The test should save Dark, reopen ITSChangeSetting, show the form, and assert that lblChange.ForeColor is white.